Parameter names for the parameter set are inconsistent across the SQL adapter. The dictionary argument of the internal `Prepare` method is called `DT`, while the matching interface overloads call theirs `Dic`. The name `DT` suggests a DataTable and misleads readers. The names should read consistently and describe what is passed.

`Prepare` takes a `Dictionary<string, SqlParameter>` named `DT`. It builds a `SqlCommand` for the query and connection, sets the command type, and adds each dictionary value to `cmd.Parameters`. The keys are ignored, as its summary says. The name `DT` reads like a DataTable. Elsewhere, the dictionary overloads of `GetProcedur`, `GetText` and `GetTableDirect` already use `Dic`, and the interface's `IParameters` overloads are being renamed from `DT` to `parameters`. So in `Prepare` I rename the argument to `Dic` and update the foreach that iterates it, which matches the existing dictionary overloads.

This is a rename only, so behaviour stays the same. A caller could break only by passing the argument by name. Because the method is internal, any such caller is in this assembly and probably easy to find with a search. The existing tests that build commands from a dictionary should still pass and confirm every value lands in `Parameters`.